The Exit item in one of the extra menus (ToolStripMenuItem30) does nothing when clicked; it should close the main window just like the regular File > Exit item. Also, choosing Toolbar or Status Bar from the duplicate menus hides or shows the bars based on the main View menu's check state, not on the item actually clicked. Every copy should behave the same.

In MDIMain, ExitToolsStripMenuItem_Click handles only ExitToolStripMenuItem.Click. The duplicate Exit entry, ToolStripMenuItem30, is probably not wired to anything, so clicking it has no effect. The simplest fix is to add ToolStripMenuItem30.Click to the Handles clause. That matches how the other shared handlers in this class already list their duplicates, for example CloseAllToolStripMenuItem with ToolStripMenuItem21 and ToolStripMenuItem44. I still need to confirm in the designer that ToolStripMenuItem30 really is the Exit item and is declared WithEvents.

The Toolbar and Status Bar handlers already handle three menu items each. However, they read ToolBarToolStripMenuItem.Checked and StatusBarToolStripMenuItem.Checked directly. When ToolStripMenuItem16/39 or 17/40 are clicked, and are probably set to CheckOnClick, their own check state toggles. The handler still reads the untouched main item, so visibility never changes. Casting sender to ToolStripMenuItem and using its Checked fixes this without a separate handler per item. One edge case remains: the three copies' check marks can still fall out of step with each other and with the actual visibility, because nothing syncs them. That needs a look later. A test should click each copy and check that MainToolStrip and MainStatusStrip visibility follows the clicked item's check state, and that ToolStripMenuItem30 closes the form.